In the task editor, clicking Save twice quickly while a save is in progress creates the same backup task twice. Creating a new recovery key also silently replaces the task's stored encryption password with whatever was typed. Both should leave the task data unchanged.

The save handler validates the form, then builds or updates a `BackupTask` inside a try/catch. Nothing stops a second click while that work is still running, so a fast double click can run the whole save twice. When `_editingTask` is null, that means two new tasks. I disable the sender button once validation passes and re-enable it in a `finally`, so failures and the error MessageBox path restore it too. An early return from `ValidateForm` happens before the button is disabled, so it needs no cleanup. Using `sender` instead of a named button probably keeps this working if more than one control is wired to the handler.

The recovery-key handler currently assigns the local `password` to `_editingTask.EncryptionPassword` before calling `RecoveryKeyService.CreateAsync`, then saves all tasks. That overwrites the task's real password outside the normal save flow. I will pass the stored `EncryptionPassword` instead and leave the task's password untouched. What `password` is still used for earlier in the method still needs a look. Tests should check that a double click yields one task, and that generating a key leaves `EncryptionPassword` unchanged.